Several NPC dialog bugs need fixing. A dialog whose options have no spacers can crash while the option buttons are being built. Choosing an option that links to a missing dialog wipes out the current dialog data. Accepting a quest completion sets the result to Option1 and then falls through to Cancel, so the dialog neither closes nor reports the accept.

There are three separate faults. First, the loop that fills buttonPanel indexes optionSpace[i] for every option except the last, without checking that optionSpace exists. When no spacers were created, that throws. Second, the linked-dialog branch parses the id from option.Value and writes DbManager.FindDialog(dId) straight into _dialogData before checking for null. A bad or missing id leaves _dialogData null, and any later code that reads it, such as _dialogData.dialogId, will probably crash. Third, in the quest-completion branch, DialogResult is set to Option1 and execution then reaches DialogResult = DialogResult.Cancel, which overwrites it.

My fixes match each fault. I null-guard optionSpace inside the existing loop rather than rewrite how it is built. I store the lookup in a local and only assign it to _dialogData once it is known to be non-null, so the current dialog survives a failed lookup. In the quest branch I call Hide() and return right after setting Option1; Hide is probably the normal way this form closes. Tests should cover three cases: options with no spacers build without crashing, an unknown dialog id leaves the current dialog data unchanged, and accepting a quest completion closes the form with Option1.